The coordinate blend in the geo triangulation code wraps longitudes with its own one-step, inline arithmetic. That duplicates the longitude normalization the RTT feasible-region code already has. The blend should use that same normalization, so both places wrap longitudes consistently and the wrapping rule lives in one place.

Right now the blend computes deltaLongitude as new minus prior and corrects it once: it subtracts 360 if the result is above 180 and adds 360 if it is below -180. It applies the same single correction to the blended longitude. That is a private copy of the rule that AtlasHopGeoRttFeasibleRegion.NormalizeLongitude already implements. That helper loops while the value is above 180, so it also handles a value that is more than one turn out of range, which a single if/else does not. The lower-bound branch probably loops the same way, but I still need to confirm it. Rather than keep two versions that could drift apart, I'll call the existing helper for both the delta and the result.

The helper is private today, so I'll make it internal so the blend can call it without putting it on the public surface. Latitude blending and the weight formula stay as they are. A test should pin down the blend across the antimeridian, for example a prior near 179 and a new value near -179. The result should stay near ±180 rather than swing through 0. The test should also cover inputs that are more than 360 out of range.